In BattleData.Start, the manager lookups wrap the GetComponent call in a redundant extra pair of parentheses. The factionmanager line right below already does without them. The same clutter shows up in other manager scripts. The lookups should read the same plain way everywhere, so the startup code is easier to scan and maintain.

BattleData.Start finds the "Managers" object four times and casts the component it gets back. For battlemanager, unitmanager and basemanager the call is written as (BattleManager)(GameObject.Find(...).GetComponent(typeof(...))). The factionmanager line is written as (FactionManager)GameObject.Find(...).GetComponent(...). Member access and invocation bind tighter than a cast in C#, so the inner parentheses change nothing. I can drop them, and the result still casts the component and not the GameObject. Behaviour stays identical: same lookup, same explicit cast, same exception if the type doesn't match.

I'm keeping the explicit cast instead of switching to "as" or generic GetComponent<T>(). That keeps this a pure readability edit with no change in failure mode. DataManager gets the same treatment: its doubled parentheses come off and its explicit casts stay. UnitManager keeps its "as" lookups and only loses the fully qualified UnityEngine.GameObject prefix. Nothing here needs a new test; it only needs to compile and start up as before.